Calling PopAlertWindow on a page that has no ScriptManager shows no alert when the site runs on Mono, because nothing gets registered. The alert should appear on full postbacks and on UpdatePanel async postbacks alike, with or without a ScriptManager on the page.

Right now PopAlertWindow always goes through the static ScriptManager.RegisterStartupScript with the page as the control. On Microsoft's runtime that probably falls back to the page's ClientScript when the page has no ScriptManager. Mono's implementation registers nothing in that case, so plain pages lose the alert with no error. The fix I want is to look up ScriptManager.GetCurrent(page). When it returns null, I register the same script through page.ClientScript.RegisterStartupScript. Otherwise I keep the ScriptManager call, because only that path delivers the script on UpdatePanel async postbacks. I keep the type, key, script text and addScriptTags flag the same on both paths, so duplicate handling does not change.

Other helpers that register startup scripts the same way probably need the same guard. Tests should check both cases: a page without a ScriptManager gets the alert in its output, and a page with one still registers the script through the ScriptManager.